Log messages are tagged with an inconsistent mix of severity names. Some code uses MSG_TYPE_ERROR and MSG_TYPE_WARNING, other code uses Warn, SPKError or ConnectionLost, and several of these mean the same thing. This makes the log hard to colour or filter by severity, because the same level appears under different names depending on where it was raised. Every place that logs should use one plain set of severity levels, so that errors always show as errors and warnings as warnings. The messages themselves and the conditions that trigger them should stay as they are.

This file reports problems through LoadRegisterAction.OnLogEvent with a LogEventArgs. Two cases use EventsMsgType.MSG_TYPE_ERROR: when Operand1RegisterRegVar or Operand2RegisterRegVar holds an invalid value. In both, the method logs Resources.InvalidRegisterValue and returns false. Four cases use MSG_TYPE_WARNING. Three are file failures, two exceptions caught and one where the file does not exist, and all three log Resources.ActionFailed with a suffix. The fourth is data received after the delimiter, which sets bDataAfterDelimiter. Other parts of the program tag the same kinds of events as Warn, SPKError or ConnectionLost. Each severity therefore has several spellings, and anything that turns a severity into a colour or a filter has to know all of them.

I am moving this file to the common set of names. MSG_TYPE_ERROR becomes Error and MSG_TYPE_WARNING becomes Warning, one to one. I am not using ErrorNoPopup for the register checks. The old name gave no sign that the popup should be suppressed, and I don't want a failed register operation to become quieter than it is today. The return values, resource strings and surrounding control flow stay the same. The same mapping applies elsewhere: Warn becomes Warning, and SPKError and ConnectionLost both fold into Error.

In the same pass I am dropping the using for DaltaNix.ExternalControl.Fieldbus.Profinet and the static import of CreateTransformationAction. Nothing in this file appears to rely on them, but the build has to confirm that. Every other caller of the old enum members also has to move at the same time, or the build breaks once the old names go away. That means a search across the whole solution, not only the files I already know about.

A test should check each path in this file logs at the expected level. An invalid operand register should log Error and return false. A missing file and an exception during loading should each log Warning. Data arriving after the delimiter should log Warning and set bDataAfterDelimiter. A check on the log's severity-to-colour mapping would also catch any call site left on an old name.